The sales order page's search button, pull-to-refresh and load-more-on-scroll handlers, along with similar handlers on other ERP pages, are declared to return Task. Xamarin.Forms events expect void-returning handlers, so these cannot be wired from XAML. They must attach and run again.

Button_Clicked, SalesorderView_ItemAppearing and SalesorderView_Refreshing are declared `async Task`. Clicked, ItemAppearing and Refreshing use EventHandler-style delegates that return void, so a Task-returning method cannot bind to them. The XAML wiring then probably fails when the XAML compiles or when the page loads. The way out is the standard `async void` event-handler form, keeping the awaits inside. Refreshing has nothing left to await, so it becomes a plain void method that calls EndRefresh and then Button_Clicked(null, null). That call is fire-and-forget. Passing nulls is fine because Button_Clicked reads neither argument.

With async void, an exception from GetSOAsync is no longer captured in a returned Task. It would go to the UI context, so I should check how GetSOAsync handles failures. The same fix applies to the work order, stock, picker, tap-navigation and login pages. On the work order page, Button_Clicked also needs EventArgs instead of TextChangedEventArgs. A test should confirm that each page loads, the search button fills the sales order list, and pull-to-refresh clears and reloads it.